When checking a marked run, the last frame is read from whichever image file the directory listing happens to put last. Listing order is not guaranteed, and with unpadded frame numbers it often is not the highest. Checking then stops early. Path handling also assumes backslashes, which breaks frame-name parsing on other platforms. The check should always cover every frame up to the true highest.

Right now `checking` takes `lastFrameName` from one file in the listing. It strips the directory, the run name, a backslash, "_frame" and the "_RGB_Master_A_L1.png" suffix, and then `int.Parse` gives `lastFrame`. The first frame comes from the first field of a row of the output text file. The end of the range is only as good as the listing order, and that order is not sorted numerically. With names like frame1, frame10, frame2, the last entry may well not be the maximum. The hardcoded "\\" also leaves a separator in the name on systems that use '/', so `int.Parse` throws there.

I'll keep the existing parse as the starting value. Then I'll loop over `images`, strip each path the same way, and raise `lastFrame` whenever a file's number is higher. I'm scanning rather than sorting names, because a string sort would still misorder unpadded numbers. I'll replace the separator with `Path.DirectorySeparatorChar`. `loader` has the same flaws and needs the same max scan and separator fix. A test should use a folder with more frames than single digits and assert that the check reaches the highest frame.